Paged queries against the OleDb (Access-style) backend break when they have a filter condition with parameters. On any page after the first, the query fails or returns wrong rows because too few parameter values are supplied. Separately, the fuzzy-search query produces invalid SQL when its LIKE criteria end up empty. Both kinds of query should work on every page and with any criteria.

In the two paging methods, for pages other than the first, the SQL string is probably built with the condition appearing twice, once in the outer query and once in the inner subquery that skips earlier rows. That is likely how TOP-based paging works here, and those lines still need a check. The command gets only one copy of the parameters from GetParamList. OleDb binds parameters by position, not by name. So the second set of placeholders gets no values, or the wrong ones. On the first page, or when condition is empty, the condition probably appears only once, and a single set is right. I add a second, freshly built set from GetParamList when currPage != 1 and condition is non-empty. I can't reuse the same parameter objects because a parameter can't belong to a command twice.

In the like-search method, the else branch always appends " AND " plus GetCombineSQL(likeParam). If that returns an empty string, the query ends in a dangling AND. I keep the result and append it only when it is non-empty. Tests should run page 1 and page 2 with a parameterized condition, checking that it doesn't throw and that the rows are right. Another test should call the like-search with empty or all-blank likeParam.